Clicking the download link or the website link on this screen no longer opens the page on current .NET, and on Linux it fails outright instead of launching the browser. Both links should open the address in the default browser and then quit the game as before.

Both link handlers call Process.Start with the bare URL string, then Game1.Instance.Exit. On .NET Core and later, UseShellExecute defaults to false, so the string is treated as the name of an executable to run. That probably throws before Exit is reached, so no browser opens and the game keeps running in whatever state the fullscreen handling just before the call left it. I will build a ProcessStartInfo for the same URL with UseShellExecute set to true, so the OS hands the address to its default handler. I prefer this to branching per platform with xdg-open, open or cmd start, because it keeps both call sites one line and the runtime already does that dispatch.

If the machine has no URL handler, the call can still throw. I am not covering that here. Any other Process.Start calls on URLs elsewhere in the project need a look for the same problem. A test should click each link and check that no exception escapes and that the game thread ends. It should be arranged so a real browser does not pop up during the run.